Some private helpers in the K9 controller and dog NPC code have names that do not match what they do. The officer's destination helper suggests it also sets up the officer's agent, and the dog's animator check sounds singular. The names should say what the methods do, with no change in behaviour.

When the controller picks a pursuit target, it sets `_pursuitTarget`, may trigger the dog's alert, calls `SetTracking(true)`, and then calls `EnsureOfficerAgentAndSetDestination` with the best candidate's position. Only then does it send the Tracking net state. That helper begins by preparing a snapped position before a try block. Its name says it also makes sure the officer's agent exists. I need to confirm that the body does not actually create or repair an agent. If it only snaps the point and sets the destination, the "Ensure" part misleads anyone reading the tracking flow. They will assume agent setup happens here and look for it in the wrong place.

I am renaming rather than adding agent creation, because behaviour should stay exactly as it is. The method is private, so I only need to update call sites in this class. I still have to search the class for every reference, not just the tracking one. The dog NPC gets a similar fix: `ValidateAnimatorParameter` becomes plural, because it checks the controller's layers and parameters. No new behaviour needs a test. The build has to succeed, and starting tracking should still send the officer toward the target.